The dental part of the clinical history cannot be reached through the REST service. Client screens cannot load or save a patient's dental history record, the state of each tooth, the periodontogram, the odontogram conventions, the list of teeth for the tooth combo boxes, or the email data tied to a clinical history. The data layer and service logic for this work exist, but callers have no endpoints to use them. The wanted outcome is that these operations are published as JSON endpoints, in the same style as the other clinical history operations, so the dental module works end to end.

Today the IZSR_HistoriaClinica contract starts directly with ListExamenes and the other general clinical history operations. Nothing in it covers odontology. The service side already builds these calls, though. The save paths parse a NoRef object with ParseFromNoRef, apply an operacion delegate, and call GetConnection().EstadoDientes_SaveChanges or Historia_Clinica_Periodontograma_SaveChanges. The combo lookup returns a Dictionary<int, int> from HistoriaClinicaDientesConsultas in Common. Without OperationContract entries on the interface, WCF does not expose any of this, so the REST surface is missing the feature.

I want to declare the operations in the same form as the rest of the contract: WebInvoke with JSON request and response. Reads use GET with the inputs bound from the query string: ids for the dental history, IdHistClin for tooth states, idHistoriaClinica for the periodontogram and the email view. Get_Convenciones and the combo lookup take no parameters. For writes I follow the pattern of one UriTemplate per resource with the HTTP verb choosing the action. POST maps to the _CREATE method, PUT to _UPDATE and DELETE to _DELETE, and each takes a single body object with BodyStyle Bare. Another option would be a single save operation that carries an action flag in the body. That would push branching into the client and break the verb-per-action convention these save endpoints follow. Since the implementation already passes an operacion delegate into a shared save routine, three thin contract methods per resource fit it naturally.

There are some edge cases. Historia_Clinica_OdontologicaGet takes ids as a string rather than an int, so the implementation must parse it. A malformed value should fail inside the method's try block rather than at binding time, and that still needs a look. EstadoDientes_Get and Historia_Clinica_Periodontograma_Get take int query parameters, so a non-numeric value is rejected by the dispatcher before the method runs. HistoriaClinicaOdontologicaDientesFillCombos returns a Dictionary<int, int>. WCF's JSON serializer writes that as an array of key/value pairs, not an object, so clients have to read it that way. DELETE requests that carry a body are legal, but some HTTP clients drop the body, so the calling code should be checked. Service methods that catch and log return null on failure, and callers should handle that.

Because the service class implements this interface, every new member needs a matching public method with exactly the same signature. A missing or mismatched method will stop the build, which is a useful check. The data-layer calls behind the tooth-state and periodontogram saves and the combo lookup are being aligned to the names EstadoDientes_SaveChanges, Historia_Clinica_Periodontograma_SaveChanges and HistoriaClinicaDientesConsultas, so the service bodies must use those. The cost-average contract gains parallel declarations in the same style, and the CostoPromedioRowsDet method is being dropped from the service class.

I also need to make sure no other operation in the combined contract already uses these UriTemplate and verb pairs. The contract is a partial interface, so a duplicate could sit in another part and would only fail when the host opens. That still needs a look across the other parts.

A test should host the service and call each URI with its verb. It should confirm that POST, PUT and DELETE on the same save URI reach the create, update and delete paths. It should confirm that the query parameters bind, and that the combo endpoint returns key/value pairs whose keys are tooth ids and whose values are tooth numbers. It should also confirm that a bad ids value yields a logged null rather than an unhandled fault.